MainForm's control fields are named for things they are not. The field holding the default-profile combo is called LogLevelComboBox, the profile list is LicenseComboBox, the output-folder box is ProxyTextBox, and the Copy-to-PSP tab is ProfilesTab. These names also differ from the controls' own Name strings and resource keys, which the designer has to explain in a comment. Anyone reading the form code or writing a UI test has to look up what each field really holds. Each field should carry the same name as the control it holds, and the start-up tests should refer to controls by those names.

Today many controls in MainForm are stored in fields whose names have nothing to do with their jobs. Examples are LogLevelComboBox for the default profile, LicenseComboBox for the profile list, ResolutionComboBox for the queue-edit profile and ChannelMixComboBox for the post-processing profile. ThemeComboBox holds the language, and HistoryListView lists PSP files. The designer carries a summary saying the Name strings and resource keys differ from the field names and that lookups go through the strings. The start-up tests reach controls through Harness.Get with the field names, so they read as if they check log levels and licences. In fact they check profiles, the output path and the PSP copy tab.

The cure is to rename each field to the name the control already uses (cmbDefProf, cmbProfiles, txtOutput, tlvMenu, tabProgram, tabCopyPSP, tabConvert, lvPSPFiles, pieChart, and so on). The other way would be to keep the field names and change the Name strings and resource keys to match them. That would churn the resources and any localization that keys on those strings. Renaming the fields keeps resources and string lookups as they are and makes the explanatory comment unnecessary, so I drop it.

Because these are plain field renames, every use across the partial class files has to follow. That covers InitializeComponent, the field declarations, the settings-loading code (FillProfileList calls, the language combo check, output and PSP path text boxes) and probably event-handler wiring in other files that I still need to go through. I need care where old names were reused in a misleading way, for example the old ProgressTimer becoming tmrMinimize and UpdateTimer becoming tmrAutoQueue. A mechanical find-and-replace on the old name would mislabel things there. The NotifyIcon, now trayIcon, must still be disposed along with the form under its new name.

The tests then ask for controls by the new names. Harness.Get probably resolves by field name, so a test still using an old name would fail at lookup. The assertions themselves stay the same. The default-profile combo has 4 items and shows "TiVo - Standard (CBR)". The profiles combo has 4 items and a selection. The output box equals the startup path plus "\Videos". Picking the second menu item shows tabCopyPSP with show.mpg listed, and the pie slices sum to 100 with the first slice positive. Picking the first item returns to tabConvert.